Three battle rules misbehave and need to be fixed and covered by tests.

An enemy whose drop list in the inspector has more than eight slots does not keep all of them when it is put into a battle.

とつげき is meant never to kill the user, but a member whose HP is exactly a quarter of max HP can die from its own cost.

Aimed single-target enemy spells such as ヒノコ should prefer a member they can finish off, yet they steer away from such a member.

Each of these should behave as intended and be pinned by a battle test.

Three bugs live in other classes, and I am fixing them there. Then I pin each one in the battle tests. Today the Enemy copy writes drop slots by index into the new instance's DropItemList, which keeps its field default length of 8. An asset with nine slots probably overruns that array. I will size the copy's list from the asset's list. The test gives enemy 0 nine slots with only index 8 filled, starts a fixed battle on encounter 0, and asserts that every spawned slime holds that exact item in slot 8. Checking the same reference also confirms that slots are copied, not rebuilt.

In CommandFighter, the charge cost is MaxHP / 4, and it is capped at HP - 1 only when the cost is strictly greater than HP. When the two are equal, the cost equals HP and the charger dies. The comparison has to become greater-or-equal. The test sits exactly on that boundary: max HP 40 and HP 10 give a cost of 10. To keep enemy hits out of the result, I make every enemy only use enemy 2's second action, which the test comment treats as guarding. I then check that the log shows the charge line and that the hero ends at 1 HP, not 0.

In EnemyMagicSingleTarget, each living member gets a rolled damage and a score of 999 minus that damage. The code then subtracts 999 when the roll would kill. That ranks lethal targets lowest, which is the opposite of what is intended. Adding 999 puts every lethal score above any non-lethal one, since a non-lethal score is at most 999. The stale comment and its worked example must change to match. I am assuming the action picks the highest score; I still need to look at the selection code after the list to be sure.

The spark test needs a setup where exactly one member can die. Every fairy and the sorcerer are limited to enemy 6's aimed ヒノコ, which per the test comment deals 4 to 10, and their HP is raised to 999 so the party cannot end the fight early. Party slot 2 is set to 1 HP. Slots 0 and 3 get 200 max HP and 200 HP, so no roll can kill them. After one round of たたかう, that weak member must be dead. Under the current scoring, the weak member would instead be the least preferred target.